Level items load incorrectly on devices whose system locale uses a comma as the decimal separator. Fractional timing values in the level data fail to parse there, so items go missing or sit wrong. Levels should load the same on every device, whatever the regional settings.

The builder splits each entry of m_currentLevelModel.ItemsPepline[i][j] on ':' and reads the first part as a float with float.TryParse, without giving a format. That uses the current culture. On a machine with a comma locale, a value like "1.5" either fails to parse or is read wrongly. If it fails, pepline ends up 0 and the item is not skipped by the pepline < 0 check. The item is placed with the wrong timing instead of the intended one. The level data is stored with '.' as the separator, so the parse should not depend on the user's locale.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly, which needs a System.Globalization import. Changing Thread.CurrentCulture globally would work too, but it is a broader side effect than I want here. Other parses in the builder, such as the color index after the colon, probably deserve a look. A test should run with a comma culture active and check that "1.5" parses to 1.5 and that negative values are still skipped.